Our own LINQ-style helpers in the TORLAFEN namespace only let callers sum a sequence through selectors of some numeric types. Code that projects items to long, float or decimal values cannot use the helper and has to hand-write loops. Summing should work for those types too.

The extension class in TORLAFEN already has at least one Sum overload taking a selector, which returns a running sum built in a loop. It does not cover long, float or decimal. So a call like items.Sum(x => x.Bytes), where Bytes is a long, either fails to compile or binds to the wrong overload, and each such caller falls back to a manual foreach. I will add three generic overloads on IEnumerable<T>, one for each missing type, with the same shape as the existing one: start a local at zero, add selector(item) for each element, return the total. Keeping the same pattern stays consistent and adds no dependency on System.Linq.

There are edge cases. An empty sequence returns zero. Long addition overflows silently unless the build checks it, which probably matches the existing overloads, though I should confirm that. Decimal throws on overflow anyway. Float keeps its normal rounding. A test should sum a small list of each type and an empty list. It should also check that overload resolution picks the right type when one lambda could bind to more than one overload.